In EnvManager, two of the branches that switch environment groups take a detour: each computes the next group index into a throwaway local named `aux` and then passes it on. Clean this up so the index flows straight into the update, and keep the group switching behaving exactly as it does now.

In the two-group path of EnvManager, one branch computes (mCurrentEGroupIdx + 1) % GroupsOfEnv.Length into a local `aux` and then calls UpdateGroupIdx(aux). The subway branch copies m_SubwayCut into another `aux` and passes that. Neither local is used again, and the name tells a reader nothing, so I'll pass the expressions directly to UpdateGroupIdx. That keeps the existing comment about the 0, 1, 0 alternation right next to the call it describes. I could rename the locals to something meaningful instead, but the expressions are already short and clear. The alternation logic itself and the early `return false` when isOnSubway is set stay as they are.

Both expressions are evaluated at the same point, before the call, so the semantics are the same. One thing to check: if UpdateGroupIdx changes m_SubwayCut or mCurrentEGroupIdx as a side effect, that still happens only after the argument is computed, so the order is unchanged. Nothing else needs to change. A test should confirm that with two groups and no subway the index cycles 0, 1, 0, and that the subway branch uses m_SubwayCut, or returns false when isOnSubway is already true.